The scope sync page for non-best-practice scopes keeps a process-wide set of tenant ids. It records tenants that saw a sync in progress, so their next visit shows the sync result once. Requests from many tenants run on several threads at once, and this shared set is not built for concurrent use. It can be corrupted, or it can show the result page twice or not at all. The "show result once" tracking should stay reliable under concurrent requests. It should behave the same way as the library, sub-process and scope views.

Today NonBestPracticeScopeController holds a static HashSet<string> _syncResults. The GET handler adds the tenantId when a scope or library sync is InProcess, and also when an exception is caught. On a later GET it checks Contains(tenantId), builds the response from lastSyncInfoScope_{tenantId}, and then calls Remove. The field is static and requests arrive on many threads. A HashSet mutated from more than one thread can corrupt its internal state. The separate Contains and Remove calls also let two concurrent requests both see the id and both show the result page, when it should appear exactly once.

The least invasive fix is a ConcurrentDictionary<string, byte> used as a set, since the values are never read. TryAdd replaces Add and stays idempotent. TryRemove(tenantId, out _) merges the check and the removal into one atomic step, so only the request that actually removes the id shows the result. I prefer this to wrapping the HashSet in a lock because the pattern is small and already repeated in the sibling controllers. Those controllers (Library, SubProcess, the scope ViewController) get the same treatment so they all behave alike. The null-conditional Add in the catch block can keep its ?. but becomes TryAdd as well. The using for System.Collections.Concurrent needs adding. System.Collections.Generic probably stays, since this file may still need it for other types; I should check.

A test should fire many concurrent GETs for one tenant after marking it. Exactly one should return the Response view with the stored info, and the others should fall through. Adding the same tenant twice while a sync runs must not fail.